In the Sage300 refresh-cache action processor, hash rows for records deleted in the source are removed from the SQLite V2 change-detection store even when the app network never accepted the delete. When a delete batch fails, the hash row is gone anyway, so later refreshes no longer see the record as deleted and the stale cache entry is never retried. Hash rows should be removed only for deletes the cache actually accepted, so failed ones get retried.

Today, after the deleted records are sent to the app network, the code checks whether the detector is a SqliteObjectChangeDetectorV2. If it is, the code loops over every entry in deletedRecordsList and runs a DELETE against ObjectHashesV2 by UniqueValue. Nothing ties that loop to the batch outcome, so a key whose delete failed loses its hash row along with the ones that succeeded. I believe this is why failed deletes never recover. Once the row is gone, the next run's cache records probably no longer list that key as deleted.

The batch-sending code already knows the outcome. It builds successfulRecords and unchangedRecords and sets markChangeDetectedResult. I'll keep a per-instance list of accepted deletes and append both collections to it when markChangeDetectedResult is false, which is the path where the records were not flagged for change detection. Unchanged records count as accepted because the cache doesn't need to act on them. The list is cleared at the start of each run so a reused processor doesn't carry keys from an earlier run. The cleanup loop then filters deletedRecordsList to the records in that list. I'm choosing this over re-deriving success from errorList, because the errors don't map cleanly back to records. The Contains check depends on ChangeDetectionResult equality, which is probably reference identity. That works only if the batching passes the same instances through, and I still need to confirm it does. The Vista shared refresh-cache base has the same pattern and needs the same fix.

For tests, I'll run a delete batch in which the cache rejects some keys. Their ObjectHashesV2 rows should remain and the accepted keys' rows should be gone. I'll also run the processor twice to confirm the accepted list does not carry over between runs.